On the catalog page, when reading the catalog fails (for example, a non-numeric rows-per-page value), the first search shows "Error: en …". Pressing the forward or the last-page button after that does not keep showing that error. Those buttons should show the same database error as search does. The catalog should then keep working, so a later valid request shows "Pagina 1 de 3".

The forward handler calls X0_CataMax to refresh X_maxp and then clamps ViewState["SV_npag"] to X_maxp when the incremented page exceeds it. imbfondo_Click assigns X_maxp to the page outright. When X0_CataMax fails, G_err is probably set and X_maxp is probably stale or empty. Clamping or jumping to it then overwrites the saved page with a bogus value. X0_LisCata and lbltem then work from that value, so the error display the search path gives is lost. Later navigation may break too.

I want the fix to stay local. I'll guard both writes with G_err.Length == 0, so a failed max query leaves the stored page alone. I won't try to reset X_maxp or change X0_CataMax, because other handlers rely on it. I still need to check that X0_LisCata and the lbltem text keep the error message visible when G_err is set. The test should post an invalid txtrxp through imbadel and imbfondo, expect "Error: en " each time, and then expect a valid imbatra postback to give "Pagina 1 de 3".